The UI tests keep their own copies of the same helpers: the config accessor, a wait for a visible window, and closing a mode's tab. This file closes a tab by faking a mouse-up over the close button of whichever tab happens to be selected, which leans on the tab control's internals and can close the wrong tab. The card and update tests close tabs a different way, or leave them open. Every test should close the exact tab it opened, the same way, and share one set of helpers. The About test should drop its checks on the product name, version and copyright.

Today this test class has three private helpers. Config casts AppFixture.Get("Config") to AppConfigSection. WaitForWindow polls Application.OpenForms for a visible form that matches. CloseTab reaches into the Crownwood TabControl, reads its non-public CloseRectangle by reflection, and raises OnMouseUp at the centre of that rectangle. The other test classes have their own copies. One has a WaitForForm that does not check Visible. The card tests close tabs by selecting the page and invoking MainFormUI's TabControl_ClosePressed by reflection. The update test leaves its tab open, with a comment that a closed card tab keeps its connection-state handler and fails on the disposed form.

The CloseTab here is the weakest of these. It closes whatever tab is selected when it runs, not the tab that belongs to the form the test drove. It also depends on how the tab control lays out its close button and on a private property name in a third-party control. If selection moves, say when another mode opens or a dialog takes focus, the test closes something else. That leaves state behind for the tests that follow on the one shared running program.

I am moving these helpers onto AppFixture. Config becomes a static property there. WaitForForm(match, milliseconds) holds the visible-window poll, and WaitForMessageBox becomes a call to it with the MessageBoxForm type check. CloseTab(ModeTabPage) selects the page and invokes TabControl_ClosePressed on the UI thread. I take the card tests' route rather than the mouse simulation. It is the handler the close button ends in anyway, it names the page it acts on, and it skips the geometry. It still needs reflection into MainFormUI, but that is one private method of our own code, not a private property of a vendor control. Each test here passes (ModeTabPage)form.Parent. That assumes the mode form sits directly in its tab page, and I should check that for every mode these tests open. With the mouse helper gone, System.Drawing is no longer used, so that using goes too.

Several callers change along with it. The AVR card tests and the project tests drop their own Config and use AppFixture.Config. The Pattern helper moves to AppFixture. The project tests keep the DataChanged reset inside their OnUI block and then call m_app.CloseTab per page. The update test now closes its card tab instead of leaving it. That only holds if the connection-state handler no longer fires on a closed, disposed card form, so I need to confirm that part before relying on it. The About test swaps WaitForWindow for m_app.WaitForForm. Its checks of softwareName, softwareVersion and softwareCopyright, and of "Product:\tTiProg" in the copied report, go away. That leaves the logo, the firmware fields and the firmware lines of the clipboard text.

There are edge cases to watch. The transparent-mode test closes its tab inside the loop, once Ready is back and the Start and Stop buttons have settled. The existing comment explains why: a closed tab stops following the connection state, which the MBUS round changes. The other two tests close after the operation finishes and the state is Ready. The new WaitForForm requires Visible, which the update test checked in its own predicate. Dropping that from the predicate keeps the same meaning.

The assertions otherwise stay as they are. What the tests should show is that each one closes exactly the tab it opened. After the suite no mode or card tab should be left, and no closed form should raise errors when the connection state changes later. The config values read through AppFixture.Config should match what the controls set, just as they did through the local accessor.